The alarm handling view model sends alarm-close commands and builds its list of closing reasons from bare integers: 11, 12, 13, 14, 15, 16 for the reasons, and 1, 3, 4 and 20 for pass, manual arrival, need help and closing without a reason. Nobody reading the code can tell what these numbers mean without looking up the server protocol, and a typo would slip by silently. Replace them with the named alarm-close reason values the project already shares. The values sent to the server must stay exactly the same.

Right now `InitReasons` fills `Reasons` with `AlarmReasonModel` entries whose `Id` is a literal: 11 for false alarm, 12 for user guilty, 15 for the KTS check and 16 for a broken device. When `CanChooseCrime` is true it also adds 13 for arrest and 14 for theft. The hotkey helpers `SelectFault`, `SelectUserGuilty`, `SelectArrest` and `SelectStolen` look up those same literals with `FirstOrDefault`. The close paths call `App.RequestService.AlarmClose` with 20 when closing without a reason, 4 when asking for help, and a `command` that starts at 1 and becomes 3 for the police-troop or squad-dispatcher states. After that call, `command == 3` is what resets `commandSent` to false.

Nothing is behaving wrongly. The problem is readability and drift. The same numbers appear in several places with no link between them. If someone edits one of them, say the arrest id in `InitReasons` but not in `SelectArrest`, the hotkey finds nothing. `IndexOf(null)` then returns -1, which leaves nothing selected instead of raising an error.

I'm using the existing `AlarmCloseReason` enum, with members like `ClosedByReasonFalseAlarm`, `ClosedByReasonUserGuilty`, `ClosedByReasonKTS`, `ClosedByReasonDeviceBroken`, `ClosedByReasonArrest`, `ClosedByReasonStolen`, `ClosedByReasonNo`, `NeedHelp`, `Pass` and `ArrManual`. I cast each one to `int` where it is used. I considered changing `AlarmReasonModel.Id` or the `AlarmClose` signature to take the enum directly. That would spread into the request service and into the server-supplied reasons merged from `App.DataService.Reasons`, whose ids are plain ints. The casts keep this change local to one file, and the wire format stays untouched.

The risky part is the mapping itself. Each enum member has to carry the same numeric value as the literal it replaces. I still need to open the enum definition and confirm 11, 12, 13, 14, 15, 16, 20, 4, 1 and 3 against the member names, especially `ClosedByReasonKTS` (15) and `ClosedByReasonNo` (20). A mismatch would compile cleanly and send the wrong close reason. I also need to check that the file already imports the enum's namespace, and add the using directive if it doesn't.

The `commandSent = false` reset after an arrival has to keep firing. That only holds if the comparison uses the same enum value as the assignment, so both get `ArrManual`. The filter over `App.DataService.Reasons` is unchanged. If the server list also contains ids 11 through 16, the current duplicate handling stays the same, since only the literals change.

A test should pin down the ordering and ids `InitReasons` produces with `CanChooseCrime` both false and true, comparing against the raw integers rather than the enum, so the numbers stay anchored. It should also check that each `Select*` helper sets `SelectedReasonInt` to a non-negative index when its reason is present. Finally, it should mock the request service and assert the integer `AlarmClose` receives on each path: 20, 4, 1, and 3 in the dispatcher states.